Room upgrades and creature nurturing are not being reported to analytics. The game calls through the central analytics manager, but these two events never reach the underlying analytics services. Both should be forwarded to every registered service, the same way room purchases and creature moves already are.

AnalyticsManager derives from AnalyticsBaseManager and overrides logging methods with a one-line Send(s => s.Log...(...)). Send probably fans the call out to each registered service and returns an AnalyticsParameterData array. LogEventBuyNewRoom and LogCreatureMoveEvent already work this way. The manager has no overrides for room upgrades or creature nurture. If the base class supplies default implementations, those calls probably end there and never reach the services. That still needs a look.

I'm adding LogEventUpgradeRoom(roomIndex, upgradePrice, newLevel, priceType) and LogEventCreatureNurture(BirdData creatureData, int value) as overrides. Each forwards to Send with its arguments unchanged, following the existing pattern. I'm not hand-building the parameters here, because that logic belongs in each service. The signatures have to match the base declarations exactly, so I need to check them. A test should confirm that each method reaches every registered service with the same arguments and returns what Send returns.